The clash/clearance tooling crashes in several places. Looking up a linked-document element by its virtual object id can return nothing, and the code then dereferences it. Creating a 3D view also fails when no existing 3D view can be duplicated, or when an entry isn't a View3D. Building clearance filters carries on even when no filters were collected. These paths should fail gracefully, returning false or skipping the item, instead of throwing.

In the two lookup routines, the code resolves `ToRealObjectId(objectId)` through `linkDoc.GetElement` and immediately reads `elem.Id`, and later `elem.Category`. If the element was deleted, or the id doesn't map, `GetElement` returns null and we get a null reference. Both routines already return false on earlier failures, so returning false right after the lookup fits their contract. In the view-duplication loop, `dupView` is the `as View3D` cast of each element, and the loop breaks on the first one that can be duplicated. If none qualifies, `dupView` is left as the last element, and `Duplicate` is still called on it. That throws, or it throws earlier if the cast produced null. My fix is to null-guard the cast, reset `dupView` to null on each failed iteration, and call `Duplicate` only when a candidate survives. That leaves `dupViewId` null, and the existing `dupViewId != null` check already handles that case downstream.

In the filter-building loop, `filters` can end up empty after the `tmp` checks. Going on to `CreateClearanceElementsFilter` and combining filters makes no sense then, so I `continue` to the next iteration instead of forcing a fallback filter. The code after `newView` probably also needs a look to confirm it tolerates a null view. Tests should pin down three things: a missing linked element yields false without throwing, a document whose 3D views are all non-duplicable produces no new view, and an empty filter set is skipped.